The availability picker's code is hard to follow. The list of notice periods ("Immediate", "1 Weeks' notice", "1 Months' notice") is held in a variable called land. The caption the user taps is kept in a local called strPhoneNo, which is easy to confuse with Vacancies.strPhoneNo in the same request string. The names should say what the values are, with no change in behaviour.

The screen builds a RootElement titled "Availability". It then loops over a list of notice periods and makes one StringElement per entry. When an item is tapped, the handler reads the user, takes the element's Caption, and calls Vacancies.GetWeb with the GUID, the email, Vacancies.strPhoneNo and the caption, joined with asterisks. The list variable is called land and the caption local is called strPhoneNo. So the query string holds both Vacancies.strPhoneNo and a bare strPhoneNo that is really the chosen availability. That makes it look as if the phone number is sent twice, and a later edit could easily swap them.

I'm renaming the list to notices and the caption local to strAvail. I'm only renaming, not restructuring, so the order of the URL parts, the loop bounds and the error dialog stay exactly as they are. The local is scoped to the lambda, so nothing outside it is affected. Vacancies.strPhoneNo keeps its name and still occupies the third position. A check should confirm that the request URL is byte-for-byte the same for each of the three options.